The GetDataValue override in the plant sub-area component collects its result in a local named `o`. The name says nothing, and sibling components in the Welririx.AssetManagement.Plant namespace use other, equally vague names for the same job, such as `obj`. Anyone reading or reviewing these classes has to work out again, in each one, what the local holds. The local should have a clear, consistent name that says it is the value being returned. Behaviour must not change: the same values come back for every column name.

Right now GetDataValue upper-cases the requested name and switches on it. For ADDBY, ADDDTTM, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM it first calls LoadByKey when CanAutoLoad allows. CODE skips that check. Each case copies the matching field of `_plantSubAreaBaseData` into a local `o`, and anything else falls through to base.GetDataValue. At the end the method returns `o`. The logic is fine. The trouble is purely readability: a one-letter `o` tells a reader nothing.

I'm renaming `o` to `value` and leaving the switch alone. That matches how the condition and color components name the same local in their GetDataValue overrides. A deeper cleanup, such as returning straight from each case or pulling out the repeated CanAutoLoad/LoadByKey guard, would be more invasive. It would also make this class drift away from its generated-looking siblings, which share one shape. I keep the odd blank lines and trailing spaces so the change stays a pure rename and easy to review. The name `value` does not clash with anything here, because this is a method with a `name` parameter, not a property setter where `value` is already taken. It should still get a quick check in the setters nearby.

Nothing else in this file needs to follow. The other plant components are getting matching renames of their own locals, so the naming ends up consistent across the namespace. Since no behaviour changes, the existing tests should still pass. A focused test would check that CODE returns without triggering a load, that the auto-loaded fields return the base data values, and that an unknown name is passed on to the base class.